When a colorant file's base exists in Barcodes.csv only under menu selections other than the section's first ones, conversion crashes with an unhelpful sequence-contains-no-elements error. It should instead fail with a clear error naming the base ID and the selections, so users can fix their spreadsheet.

Right now the code filters barcodeData to rows whose BaseID matches colorantFile.baseColorant.Name and whose Menu1 through Menu4 equal the section's first selections. If nothing matches, the list is empty and a later First() call throws InvalidOperationException. That message says nothing about which base or which menu combination is missing, so the user can't tell what to fix in Barcodes.csv. The comment already documents this failure mode.

I'll check for an empty list right after the query and throw BaseBarcodeException. The message includes the base name and the selections joined with commas. I'd rather fail than skip the file silently, because a missing barcode line would produce incomplete output. The existing exception type is probably already caught and reported upstream, but I still need to confirm that. I'll update the comment to match. A test should feed a base that only appears under other selections and assert that BaseBarcodeException is thrown with that message, not InvalidOperationException.